The kiosk engine does not host the rental application. It registers no rental kernel, and the services the rental code relies on are never registered at startup, so the rental setup cannot run. The engine should load the rental kernel and provide what it needs at boot.

Right now the `Kernels` dictionary, which maps kernel assemblies to names, is empty. The startup sequence registers debug, preference, view, shopping-session and resource-bundle services, and nothing for rental. I'll add the assembly of `Brarito.Rental.Kernel.SessionFunctions` under the name "Rental". I'll also register the rental application object (`BraritoRentalService`) as `IBraritoRental`. Its setup registers the rental services itself, so the engine has to make that one entry point reachable. The alternative would be to register every rental service here, but that would couple the engine to rental internals, so I'm not doing it.

The rental setup asks the locator for `IKernelHelperService`, for inventory data. The views need named idle timers that fire on the script thread. So I'll register an `IdleTimerService`, which gets `engine.m_callbacks` just as `ViewService` does, and a `KernelHelperService`. Both go before the rental entry.

Order matters. The rental setup also pulls `IEngineApplication`, `IKernelService` and `IConfigurationService`, so I still need to check that those are registered before the setup runs.

A test should boot the engine and confirm three things: the Rental kernel resolves, `IIdleTimerService`, `IKernelHelperService` and `IBraritoRental` are in the locator, and rental setup succeeds.